In the pivot form's load handler, the set that collects column headers for the matrix view is named `_columnHeader2`, yet it is the only column-header set there and sits beside `_rowHeader`. The trailing "2" suggests a second or alternate set that does not exist, and a code comment has to warn readers that outer keys become columns "whatever the set names say." This is a readability cleanup: the name should say plainly that it holds the column headers, so the comment no longer has to correct the name. Behaviour of the pivot display must stay exactly the same.

In `frmPivot_Load`, when the user picks the matrix choice, the code walks `pivotTable`. Each outer key goes into `_columnHeader2` and each inner key into `_rowHeader`, both of them `SortedSet<string>`. The column count times the row count is then checked against 10000 to decide whether to ask before building the grid. After that, one grid column is added per element of `_columnHeader2`, and for each row the same set is walked again to fill the cells. The logic is right. The only problem is the name: the "2" suffix suggests a counterpart that isn't there. That is probably why the comment says "whatever the set names say," a hedge that only makes a reader distrust the names.

The fix is to rename `_columnHeader2` to `_columnHeader` and trim the comment so it simply says outer keys become columns and inner keys become rows, while keeping the note that SortedSet ordering keeps column i lined up with the i-th element. I could swap the names instead, or rewrite the comment to explain the suffix, but neither helps. The mapping really is outer key to column, so a name that states that is the right choice. The variable is local to this handler, so every use is right here: the declaration, the Contains/Add while collecting keys, the size check, the loop that adds columns, and the loop that fills cells. All of them have to change together. Nothing outside the method can refer to a local. Before settling on the new name, I still need to confirm the form has no field called `_columnHeader`, so the local does not quietly shadow it.

Behaviour does not change. The grid layout, the column Names that SetSelected reads back, the 10000-cell prompt, and null cells for missing pairs all stay as they are. A test would only need to confirm that the matrix grid gets the same columns, rows, and cell values, and that the prompt still appears for a grid of more than 10000 cells.